Some cells now break when they are cloned or rebuilt. A cell that already has output pins gets every output pin added again from zero, so it ends up with duplicates. Creating a slow-to-fast interpolator input cell crashes when the algorithm's DSP is not a fast DSP. Both cases should work, and the existing selection should carry over.

In the output-pin branch, the loop starts at index 0 and runs up to outpins. It makes and adds a new pin each time, even when algNew already has some output pins. So when the algorithm arrives with pins already in place, the cell gets too many. I'll start the loop at algNew.GetCurrentOutputPins so that only the missing pins are added. If the current count is already at or above outpins, the loop does nothing.

In the interpolator branch, the code casts AlgStack[0].Dsp to IFastDSP with "as" and then calls SlowtoFastInterpolator() on the result straight away. When the DSP is not a fast DSP, that result is null and the call throws. I'll keep the cast result, take the count from it only when it is non-null, and fall back to zero otherwise. When there is no fast DSP, the new list would end up empty, so I'll copy this.selectedin into it if that list exists. That way the current selection survives a clone.

Tests should check that the pin count equals outpins whether or not the algorithm starts with pins. They should also check that building the cell with a non-fast DSP does not throw and keeps the earlier selection.